Level generation does nothing yet: asking for a new map with a number of colours, a board size, an edge type and a level number returns an empty level. We need it to return a real, solvable board with two nodes per colour, the same board every time for the same level number, on both square and hexagon boards.

The solver also has two faults. Its per-cell target count skips ordinary path cells. A colour whose given prefix starts at its second node is searched twice.

Right now `CreateMap` builds a new `LevelData` and returns it untouched. The solver also has two problems. When it resets each cell, it sets the target slots for `CellType.Node` and `CellType.Empty`, but the `CellType` enum only has None, Path, Node and Block, so the ordinary cells it means are `Path`. The second problem is in the prefix handling. It removes `v.Value[0]` from `activeStartList` only if that exact item is in the list. A prefix that begins at a colour's other node therefore leaves the colour's start item in place, and that colour gets searched a second time. Removing every start item with the same `ColorIndex` fixes this no matter which end the prefix starts from.

For generation I want something that is solvable by construction, so I'm not going to place nodes at random and then hope the solver finds a solution. I walk the board column by column, going down one column and up the next. Consecutive cells in that walk are neighbours, so any run of the walk is a valid path. On a hexagon board, odd columns hold one fewer cell. Joining the columns depends on the half-row offset, and I still need to confirm that with the `Row` convention in `CellItem`. I then cut the walk into `colors` runs and put the colour on the two end cells of each run. The last colour takes whatever is left. Each earlier cut keeps three cells back for every colour still to come, so as long as the board has at least three cells per colour, every path is at least three cells long. Seeding `System.Random` with the level number makes the result repeatable. The cells go out through `InitData` in the width,height,edge,0,cells string format.

Tests should check several things. The same level number must give an identical map. Each colour must appear exactly twice. The solver must solve generated square and hexagon boards. A prefix that starts at a colour's second node must not lead to that colour being searched twice.